The basket persistence tests are split. One test checks that a plain product stays in the basket across logins. A separate test, Basket_WithAVariant_IsBackAtTheNextLogin, checks that a product variant does the same. Both log in as "jana" against the same shared basket, so they can interfere with each other. Neither one checks that a basket holding both kinds of item comes back together with the right totals. I want a single scenario covering a mixed basket restored at the next login, and it should leave the basket empty afterwards.

There are two persistence tests today. The first adds item 3011 as user "jana" in one browser, logs in again in a second browser, checks that "Cyklolahev Tok" is listed, removes it through the itemRemove_3011 postback, and then checks things in a third browser. Basket_WithAVariant_IsBackAtTheNextLogin repeats this with item 3012 and variant 3015. It asserts the "Košík na lahev Stříbrný" row and a total of 1 ks, 100,00 Kč bez DPH, 121,00 Kč s DPH, then removes the item. Both tests touch the same stored basket for the same user. That makes their results depend on run order and possible parallelism, and neither covers a saved basket holding a plain item and a variant together.

I'll fold the variant case into the first test. It adds both items before the second login and asserts both rows. It also asserts the combined line "Celkem: 2 ks, 350,00 Kč bez DPH, 423,50 Kč s DPH". That pins down that the count and both price sums add up over the restored items, not just that the rows appear. I take the figures from what the earlier single-variant test implies plus the plain item's prices; they're worth confirming on the first run. After that, the standalone variant test goes away.

Cleanup matters. Removing 3011 posts back and changes the page, so I fetch kosik.aspx again before extracting the itemRemove_3012 id. Reusing the old HTML could post a stale view state. Removing both items keeps the third-browser check meaningful and keeps later tests from starting with leftovers. I'll check that the third-browser assertions still expect an empty basket after both removals.